A library spare part has no way to detach a single library file from it. The wanted outcome is that this link can be removed, together with the links that ship spares made through it, while the file itself stays in the library for other uses.

Right now, for a library spare part I can only list its file links with GetAllForSpareLib, passing a null context to read outside any context. There is nothing that removes just the links to one given library file. I want the removal to go through the existing DeleteFileListInTransact inside ExecuteInTransaction. That keeps it to one transaction, and it probably also cleans up the ship spares' links that came from this library link. Deleting rows directly would skip that cascade. It would also risk touching the PMS_FileLibInfo record itself, which has to stay in the library.

I match the links on IdFileLib against file.Id and cast them to PMS_TEntity_File, since that is what the delete helper takes. If nothing matches, I return early so no empty transaction runs. A test should check three things: the owner's link to that file is gone, and so are any dependent ship-spare links; links to other files stay; the library file record still exists. It should also cover calling the method for a file that was never linked, which should do nothing.